The air combat code treats luck as a bare integer: 1 means very bad, 2 neutral, 3 very good. Artillery combat does the same. Nothing in these checks or in the default argument says what each number means, so readers must guess, and a mistyped value fails without any warning. The luck levels should be referred to by name, and behaviour must stay exactly as it is today.

Right now `GetAirCombatData` takes `int luck = 2` and compares against literal 1 and 3 in two places. The efficiency section applies 0.75 or 1.25 with the matching "75% : Luck" or "125% : Luck" tooltip line. The difference section shifts `combatShift` by -1 or +1. `GetArtyCombatData` in the artillery code mirrors this with the same literals. The numbers are magic: the clues to their meaning are comments in both files, such as "luck 2 is neutral". I'll introduce a `LuckType` enum with `VeryBad`, `Normal` and `VeryGood` mapped to 1, 2 and 3, and compare against those names.

I'm keeping the parameter as `int` and casting the enum rather than changing the signature to `LuckType`. Callers probably still pass integers, maybe from a random roll. Changing the type would force edits at every call site and risk quietly shifting values. Other callers and other values still need a look. Anything that produces luck outside 1–3 keeps falling through as neutral, so the enum's backing values must stay exactly 1, 2 and 3. A test should confirm that passing each enum value gives the same efficiency, shift and tooltip lines as the old literals did, for both air and artillery.